The bitmap-to-BitmapSource conversion in this user control stores the GDI bitmap handle in a local named after its type, intPtr. The name says nothing about what the value is, which makes the create-then-delete handle logic harder to follow. It should read clearly, with behaviour unchanged.

The method calls source.GetHbitmap() and keeps the result in a local called intPtr. It passes that local to Imaging.CreateBitmapSourceFromHBitmap inside a try. Later it passes it to HelperClasses.RemoteDesktopPreview.DeleteObject, guarded by bitmapImage != null. The name only repeats the type, IntPtr. The IntPtr.Zero argument in the same call makes it worse, because two unrelated IntPtr values sit side by side. A reader has to trace the value back to GetHbitmap to see that it is a GDI bitmap handle that has to be freed.

I'm renaming the local to hBitmap, the usual Win32 name for such a handle, so the create, convert and delete steps read as one lifecycle. I'm not adding comments or a wrapper type. A local rename is the smallest change that gets the meaning across. The rename touches only the declaration and its two uses. The call arguments, the try/catch, the null guard and the forced collection that follows all stay as they are, so no new test is needed. Existing behaviour should just keep working.